Calling DeleteChild with null on this object should delete all of its children, but today it only clears the FlexrayFifos collection and leaves VariationPoint in place. Null deletion must remove every child so that deleting a whole subtree leaves nothing behind.

The method is a chain of separate if blocks, each ending in return. A null argument satisfies the first test, so it goes to ((IAutosarObjectBase)FlexrayFifos).DeleteChild(null) and returns at once. The null test in the VariationPoint branch is never reached, and VariationPoint survives. Sibling classes follow the same pattern and are being fixed the same way.

The smallest fix is to return from the FIFO branch only when objectToBeDeleted is non-null. A null argument then falls through to the VariationPoint branch, and the last branch returns as before. A single up-front block that clears everything is the other option, but it would repeat each child's handling and break the shared shape. Non-null behaviour stays as it is. A FIFO still returns after its own deletion, and a non-FIFO object still gets null from the as cast, which is passed to Contains. Whether Contains(null) is always false needs a look. Tests should check that null clears both FIFOs and VariationPoint, that deleting one child leaves the other intact, and that an unknown object still reaches the exception.